When the console input ends (for example, redirected stdin reaches end of file), the command-reading loop does not handle the end of input. The reader should stop quietly at the end of its input while the service keeps running. A test should cover reading a command from supplied input.

Today read_commands loops forever. It prints the CommandBegin prompt and calls Console.ReadLine. At end of input ReadLine returns null, and cmd_arg is then set to that null. The parsing that follows probably fails on it or keeps spinning. The reader runs on its own foreground thread, beside the workflow thread running app_events. So the fix is to return from read_commands when ReadLine gives null. That ends only the reader thread and leaves the service running. I prefer this to Environment.Exit, which would kill the workflow as well. I also prefer it to retrying, which would busy-loop on a closed stream. The comment next to the thread start in Main needs an update too, because the reader no longer runs forever.

In the test, I set Program's private static stringManager to locale.ResourceManager through reflection, since read_commands needs it for the prompt. Then I redirect Console.In to a StringReader holding "bl 4\n" and invoke read_commands through reflection. The test pins two things: the method returns once input ends, and the command it read took effect, with Sett.getSettings.bl[4] now true.